When a cell in a strategy table row is left blank, for example the volume column, starting the strategies fails outright. Instead it should log the usual per-field error for that row, skip only that row, and keep processing the others. Also, when no contract ends up selected, the saved table file should stay exactly as it was on disk.

In the start routine each cell that is parsed is read with Value.ToString() before TryParse. A null cell therefore throws instead of reaching the "Ошибка в получении…" branch that logs and continues. I switch those reads to Value?.ToString() so a null simply fails to parse. That fits the existing per-row error handling, and I don't need a separate null check in front of every field. The save routine has the same ToString-on-null problem, so I'm making null cells save as empty fields there too. The loader should drop empty lines so that row indices keep matching line indices.

In the start-errors test I'm adding a fifth row, ETHUSDT, and clearing its column 23 through d.Grid[23, 4]. Then I assert that "Ошибка в получении данных по объему" appears in the log next to the existing messages, and that BTCUSDT's leverage still comes out at 7. The "no contract selected" test currently checks that the table file is "". That can't tell an untouched file apart from one overwritten with nothing, and once saving tolerates nulls the difference matters. So I seed the file with "BTCUSDT#" before clicking button2 and assert it is still "BTCUSDT#" afterwards.